Turning a shake off part-way through leaves the object tilted at whatever offset the shake had reached, instead of back at its resting orientation. Shakes configured only through the inspector also seem not to fade over the set duration, and a tiny duration can produce an infinite rate. Stopping a shake should restore the original rotation, and the configured duration should always work.

Today the `shaking` setter only handles the start: on a false-to-true change it clears `m_rotationAngles` and resets `m_time`. On a true-to-false change it just flips the flag, so whatever angles were applied stay on the transform. I'll add a branch for that case that rotates the transform by `-m_rotationAngles` and then zeroes them, so the object returns to rest. This probably assumes the update code applies `m_rotationAngles` through `transform.Rotate` in the same way. I still need to check that, because undoing a multi-axis Euler rotation with the negated vector may not be exact if the angles are applied as a single combined rotation. A test should stop a shake mid-way and check that the rotation matches the pre-shake rotation within tolerance. It should also check that setting `shaking` to false when it is already false changes nothing.

`m_inverseDuration` is only computed in the `duration` setter. A value serialized straight into `m_duration` never passes through it, so the inverse probably stays at zero. I'll route `m_duration` through the setter in the initialisation method rather than copying the reciprocal math there. The setter clamps to `float.Epsilon`, and 1 divided by that overflows to infinity, so I'll cap the reciprocal at `float.MaxValue`. Tests should cover an inspector-set duration and an epsilon duration.